The XML doc comments on the `Prescrivibilita` bean are written in Italian, while documentation across the codebase is expected in English. Translate them to English so non-Italian readers and IntelliSense users can understand what the class and `MaxPezzi` mean. Keep the meaning unchanged.

`Prescrivibilita` in the `Beans` namespace has two Italian summaries. The one on the class calls it the prescribability rule of a drug. The one on `MaxPezzi` says it is the maximum number of pieces per prescription and is 0 when the value is not given. Anyone who doesn't read Italian sees these untranslated in tooltips. This is purely documentation, so I'm only rewording the summaries. I keep the sentinel detail exact, 0 meaning "not given", because callers probably depend on it when deciding whether a limit applies.

I'm not renaming the class or properties such as `Dettaglio`, `Fotocopie` or `Multiprescrivibile` to English. That would break serialization or mapping code that probably depends on them, and it goes beyond a comment translation. No behaviour changes, so no test is needed beyond confirming the build still passes.